Every event details grid leaves a file behind in the temp folder, even after the grid is disposed, so long sessions fill the temp directory. The file should be removed once the grid is done with it. Two related reliability problems also need fixing. Under concurrent arrivals an incoming event can sit unwritten until the next one comes in, or two workers can drain the queue at once. A request for row details made just as the previous batch finishes can be missed, or can overlap with a second reader on the same file.

Today CreateDetailFile creates the temp file with DeleteOnClose and disposes that handle immediately, so the file is deleted at once. The constructor then opens _fswrite with FileMode.Append, which creates a fresh file under the same name, and _fsread opens that with FileMode.Open. Neither of these handles has DeleteOnClose, and Dispose is empty, so nothing ever removes the file. The delete flag sits on the wrong handle. I will create the file plainly and put DeleteOnClose on _fswrite itself. A handle opened for delete-on-close needs the other handles to allow deletion, so both streams add FileShare.Delete to their existing sharing. Dispose then closes _fsread and _fswrite, and the file goes away when the write handle closes. A test should open the manager, read the file name from _fswrite, check that the file exists, dispose the manager, and check that the file is gone.

The writer flag is a volatile bool that is tested and then set as two separate steps. Two threads can both see false and both queue TreatIncomingEventsQueue, which puts two workers on the same write stream. There is also a lost wakeup. An event stored after the worker's last dequeue, but before the finally block resets the flag, finds the flag still set, so its thread returns and the event waits for some later arrival. I will make _isWriting an int and claim it with Interlocked.CompareExchange. In the finally block I release the flag, then re-check _incomingEventsqueue.IsEmpty and claim the flag again before queuing a new worker. That makes the re-check race-free against a producer that claims the flag at the same moment.

The request path has the same shape of problem. The check of whether _getElementsTask is null or completed runs outside _requestLock, while the task removes each finished entry under the lock. A request added just as the task is about to end can see a task that is still running and skip starting one, and then never be treated. Two callers can also both see a completed task and start two tasks that share _fsread. I will take _requestLock around the check. Inside the task, right after removing an entry, I will set _getElementsTask to null and return when _requestedElements is empty, still under the lock. Deciding and stopping under one lock means a new request either lands before the task stops or starts a fresh task. How the task's loop ended before this probably still needs a look, so that no other exit path is left behind.

Some edge cases remain. Disposing while a pool worker is still draining is not addressed by this work and probably deserves a look later. The reset-then-recheck order in the finally block matters; checking the queue before releasing the flag would reopen the gap.

Beyond the file-removal test, the concurrency paths are hard to test deterministically. I am relying on careful reasoning about the ordering for those, rather than on a test that would be flaky.